The CustomDialogIcons enum's members have been renamed to a single scheme of Error, Information and Exclamation. frmBullish still calls MyMessage.Show with the old-style names DIALOG_ICON_ERROR and DIALOG_ICON_INFO. Sibling list forms use other prefixes again (cdi, dlg, MessageBoxIcon_), so usage is inconsistent across the code. The calls in frmBullish should use the new names. The same messages and icon kinds should still appear to the user.

frmBullish calls MyMessage.Show in three places. The exception handler around the ListBarReversal request passes DIALOG_ICON_ERROR. The "Please select Exchange,Segment and Token Columns..." prompt passes DIALOG_ICON_INFO, and so does the server error reply that shows lobjRecordHelper.getField(0, 1). Other list forms reference the same enum under different spellings: cdiError and cdiInformation, dlgError and dlgInformation, MessageBoxIcon_Warning. Those forms are being moved to Error, Information and Exclamation, so these old names probably no longer exist on the enum and this form would stop compiling. I map each call by meaning. The exception case becomes CustomDialogIcons.Error and both informational calls become CustomDialogIcons.Information. The message text, title and Me.Text arguments stay untouched.

I'm not adding aliases on the enum for the old names. That would keep several spellings alive, and a single name per icon is the point of the rename. Before finishing I need to search the project for any remaining DIALOG_ICON_ references outside this file, since other files may use them too. There's no runtime logic to test. The check is that the project builds and that each dialog still shows the same icon kind as before. That matters most for the error path, which should still show the error icon, not information.